The shop popup, like several other screens, hardcodes a maximum of 10 lives. The label reads "n/10", the reward-video button turns off at 10, the refill timer hides at 10, and buying or earning lives clamps to 10. If the game's life cap ever differs from 10, the shop shows the wrong total and limits lives inconsistently with the rest of the game. The shop should take its maximum from the same single game-wide value that the other screens use, so all screens agree.

Today the shop popup writes the literal 10 in five places. The life label is set as currentLifes + "/" + 10, both on open and in Update when the count changes. IncreaseLifes clamps with Mathf.Clamp(User.Lifes + ammount, User.Lifes, 10). The video-ad button LifeBuy1 is interactable only while User.Lifes < 10. The refill timer's parent is shown only while currentLifes != 10. The same literal appears in the out-of-fuel popup, main menu and checkpoint screen. The start-game screen keeps its own private constant instead. So there is no single source for the cap, and changing it means hunting down every copy.

I'm putting the cap on User as MaxLifes, next to Lifes, which every screen already reads. I'm removing StartGameGUI's private const instead of promoting it, because a constant owned by one menu is the wrong home for a rule shared across the game. Each comparison, clamp and label in the shop then reads User.MaxLifes, so the shop behaves exactly as before while the value is still 10.

The coin-purchase condition User.Lifes <= 7 is still a bare number that probably relates to the cap, and it still needs a look. The comments in the out-of-fuel popup that mention 10 will also be stale afterwards. Tests should pin down that the shop label shows the configured maximum. They should also check that LifeBuy1 turns off once lives reach it, that the timer hides exactly at the cap, and that IncreaseLifes never goes past the cap and never lowers the current count.